In the SodalitMD4 bar-drawing loop, the half-width value passed as the reference point to WyznaczDeltaDlaRysowaniaPretow is called `distw`. That name says nothing about its role. Across the pattern classes the same value has a different name in each class, which makes the shared bar-delta logic hard to read and compare.

Inside the bar loop, the code computes `(int)So / 2` into `distw` and passes it as the second argument of WyznaczDeltaDlaRysowaniaPretow, together with the bar's left position `odl`. The comment already says the cast drops the fraction of So before halving, so the value is the truncated centre of the infill width. The name `distw` hides that. The sibling patterns use `szerRamy`, `posPretaOdGranicy`, `xWstawPreta` and `ilocztest` for the same thing. I'm renaming it to `srodekWypelnienia` in every pattern so the calls read identically. I'm not extracting a shared helper, because each class computes the value inline and the goal is readability, not restructuring.

This is a pure rename. The integer truncation stays as it is, and so do `odl`, the `TypElementu.BramaPrzesuwna` argument and the trailing 0. Nothing else in this method reads `distw`, so no other uses need to change. Existing drawing output for a So with a fractional part should stay byte-for-byte the same, and any rendering or regression test should confirm that.